The older connection and manager classes refer to message types by their earlier names, such as YOU_HAVEID, PASSWORD_ERR, SGROUP_DATA, CHATMSG_SHOW and SERVER_REQUESTFORCELOGOFF. The message type enum in FrameWork now uses the newer names only, so that code no longer builds. Both sets of names should work and mean the same message values.

The enum in FrameWork now names each message type one way only: YOURID, INVALIDPASSWORD, ALREADYLOGGEDON, LOCKOUT, GUIDDISABLED, GROUPDATA, SERVER_ISALIVE, CHAT, ALERT, AUTHORIZE_RESPONSE, POSTACTIVITY_RESPONSE, GETACTIVITY_RESPONSE and FORCE_LOGOFF. The older connection and manager classes still use the earlier names. I could rename every use in those classes, but C# enums allow more than one member with the same value. So I add the old names as aliases after LINKRELAY_BIT, each set to its new member. The old code then builds unchanged, and old and new code compare equal on the same message.

Some old names fold together. ACCOUNT_LOCKOUT and ACCOUNTLOCKOUT both map to LOCKOUT, and CHATMSG_SHOW and CHAT_TO_CLIENT both map to CHAT. One catch is that Enum.ToString and GetName will return one member name for a shared value, and which one is not defined. Any logging or switch that relies on the name needs a look. A switch with case labels for both an alias and its target will not compile, so the switch statements in the old classes need checking. Other files, such as the new YourIdData and GroupData payload classes, go along with this. A test should assert that each alias equals its target value.